The ParameterType enumeration is getting a consistent naming scheme: one shared member for concepts every block has (bypass, attack, release, RMS window, look-ahead, ratio), and block-specific members that read as the concept followed by a suffix. The old, terse lowercase names such as dalevel, daratio and dabypa will no longer exist. The leveler/AGC parameter panel still looks its parameters up by those old names, so it will not build. The panel needs to find the same parameters under the new names and behave exactly as it does today.

This panel fetches eight parameters from its block. paramTargetGain comes from dalevel, paramThresholdGain from daleveltarget, paramRatio from daratio, and paramBypass from dabypa. The locals for attack, release, RMS width and look-ahead come from atdelay, retdelay, rmsint and lkahtime. With the enumeration renamed, none of these identifiers will resolve. I only need to map each old name to its new one. Nothing about layout, the diagram rectangle, or how the fields are used should change.

For the mapping, the shared concepts go to the common members: Bypass, Ratio, Attack, Release, RMS_Window and LookAhead. The ducker panel uses these same shared names for bypass, attack, release, RMS window and look-ahead, which confirms the convention. The two level parameters are specific to this block, so they get an AGC-suffixed form. The existing comment matters here. It says the second field holds the daleveltarget parameter and is shown and used as the threshold, while dalevel is used as the target. So dalevel becomes Threshold_AGC_Target, stored in paramTargetGain, and daleveltarget becomes Threshold_AGC, stored in paramThresholdGain. I must keep this crossed assignment and not "fix" it while renaming. The comment still names daleveltarget, which will no longer exist. It probably needs rewording, but I'll leave that aside for now.

The real risk is silently picking the wrong member for a shared concept. Another block's member, or a similar-sounding name, could still compile. A good test opens the panel against a block definition and checks that each control is bound to the same underlying parameter (same id or index) as before the rename. It should pay particular attention to the swapped target and threshold pair.